The Korean expansion plugin installs into a folder called GartaTiaExpansionKorean under BepInEx/plugins. It should use the dotted folder name GartaTia.ExpansionKorean instead, so players and modders find the dictionary file where they expect it.

BadExpansionDictionaryStopsOnlyThatPart appends a bad row to ExpansionKorean.b64.tsv inside the installed game's plugin folder. It then checks that the expansion dictionary part fails with the expected error while "Expansion compatibility enabled" and "dictionary entries" still appear and "Expansion Korean ready" does not. The path it writes to is hard-coded as BepInEx/plugins/GartaTiaExpansionKorean. Once the plugin lives in the dotted folder, this test would append to a file the plugin never reads. Probably the game would then report a healthy dictionary, or the write would fail because the directory does not exist.

I am keeping the test's assertions and rows as they are and only updating the folder segment, since the behaviour under test does not change. The real rename happens elsewhere: in the build or packaging step that produces the folder, and in whatever code the plugin uses to locate its own tsv. Those still need a look so that every reference, including install scripts and other tests, uses GartaTia.ExpansionKorean consistently.